When a OneDrive user saves a new file into a folder that someone else has shared with them (it appears under "Shared with Me"), the save does not land in the owner's folder. The file should be created in the shared folder itself. The owner should see it there with the right name and content. The returned item should be usable for reading the file back.

The OneDrive test already covers files shared by another user: reading metadata, overwriting, renaming and deleting a remote file all reach the owner's copy. Saving a brand-new file into a shared folder is not covered. On the upload side, a parent id that starts with "remote" builds the upload-session URL as the remote placeholder followed by "/createUploadSession", and the file name is never put into it. So the session is not tied to a new child of that folder. In the other direction, the id handed back after the upload is the bare Graph id, with nothing marking it as remote. A later GetDocument on it would look in the signed-in user's own drive. The fix addresses the item as the folder placeholder plus ":/" + fileName + ":/createUploadSession". When the target folder is remote, the returned id gets wrapped as "remote://" plus parentReference.driveId plus "://" plus the id, the same shape other remote ids use.

The test should have bob create a "Team" folder and share it along with the file. The signed-in user then picks the folder entry out of the shared listing by isFolder and saves "new.mpp" into it. Bob should see exactly one file in Team with that name and content, and reading the saved id back as the sharee should give the same content. Bob's root listing now includes "Team", so the root-name expectations after the rename and delete checks need it too.